The isolated-storage settings load and save code creates a throwaway WpIsolateSaveData instance just to get its type for the XmlSerializer. This is wasteful and unclear. The code should be tidied so serialization reads plainly, with no change in behaviour and no change in the file format.

When this code reads the settings file, it opens it with OpenOrCreate and deserializes it as WpIsolateSaveData. When it writes, it opens the file with Create and serializes _current. In both places the XmlSerializer is built from new WpIsolateSaveData().GetType(). That runs the constructor and allocates an object only to ask for a type that is already known when the code compiles. If the constructor ever gains side effects or starts to depend on state, this becomes a quiet trap. I will use typeof(WpIsolateSaveData) in both spots. It yields the same Type, so the XML produced and accepted stays identical.

This belongs to a wider cleanup of redundant casts, temporaries and duplicate assignments elsewhere in the controls, so nothing else depends on this file changing. The deserialize path still uses "as", and a mismatched root still throws, same as before. A round-trip test that saves and reloads a populated WpIsolateSaveData and compares the fields should pass unchanged. It would also be worth confirming that an existing saved file still loads.